The table move/resize code in the Datatract plugin has misspelled local names. The list of fields that are not part of the selection is called "unseleted", and the saved AutoRefresh value is called "oldAutoRefersh". A nearby property getter has a similar problem: a list called "dbImplecentations" is also reused for the friendly-name list, where it does not fit. These names make the code harder to read and harder to search. I want them spelled correctly and named for what they hold, with no change in behaviour. Moving a table, AutoRefresh handling and the returned lists should all work exactly as they do now.

In the table handling block, the code builds a list of the table's fields that are not in selectedFields. It then saves pdf.AutoRefresh and sets it to 0. When moveTable is true and scaleTable is false, it walks the unselected fields, looks up each page object with GetObjectByName, and sets its Top and Bottom attributes from newTop and newBottom. The same assignment also writes those values into the field's t and b. Any field it cannot find by name is skipped by the catch. Afterwards AutoRefresh is restored from the saved value. The logic is fine; only the names are wrong. They are unseletedFields, the loop variable unseletedField, and oldAutoRefershValue.

This is a pure rename. I will change unseletedFields to unselectedFields, unseletedField to unselectedField, and oldAutoRefershValue to oldAutoRefreshValue everywhere they appear. That includes the save and the later restore of AutoRefresh, which must keep using the same variable. I will not restructure the loop or the combined assign-and-set expression while I'm here. Doing so would mix a behaviour risk into a change that should be trivially reviewable. The two property getters in the other file get the same treatment. The implementation-name list becomes implementations, and the friendly-name list becomes friendlyNames instead of reusing the wrong misspelled name. The loops and the AsReadOnly returns stay as they are.

Every variable involved is a local, so no callers or public API are affected. I still need a quick search for any other use of the old spellings elsewhere, and a compile to confirm nothing was missed. A regression check should pin down two things. First, moving a table without scaling still updates Top and Bottom on the unselected objects and on their field records. Second, AutoRefresh ends up back at its original value.